Assigning a background texture path before the content path is set crashes with an exception when the file does not exist. I want a path like that rejected the normal way: show the "select texture from game content path" prompt and keep the old value, not throw.

The BackgroundTexture setter accepts a value only if it is empty, names an existing file, or starts with m_contentPath. Otherwise it shows a message box and returns. The check calls backgroundValue.StartsWith(m_contentPath) directly. So when m_contentPath is still null and the path is non-empty and missing, StartsWith gets a null argument and throws. The field's own comment already says this: it must be set first, and while it is null such a path throws.

I don't want to require callers to set the content path first, or to treat null as an empty prefix. An empty prefix would accept every missing path, which defeats the check. Instead I treat a null content path as "does not start with the content path". The value then falls into the existing rejection branch with the prompt and keeps the old value. Empty values and existing files still pass the earlier conditions, so they never reach the null case. I'll update the field comment to say the path is rejected rather than throws. A test should set BackgroundTexture to a missing non-empty path while the content path is null and confirm there is no exception and the value is unchanged. It should also confirm that empty and existing-file paths are still accepted.